Error logging in the reservation business service goes through `Common.NotesAndLog.NotesToFile`. Other parts of the application each use their own logger: `Diagnostics2.FileLogger`, `LogService.Instance`, an instance-based `LogHelper`, or a window's own `NotesToFile`. As a result, a reservation failure and a printing or coupon failure reach the log by different routes. That makes them harder to find together and harder to maintain.

Please make every catch block in this service write through the application's single shared file-logging helper. The logged text should stay the same as today, and callers should still get the same short messages back.

Each public method in this service follows the same pattern. It calls the server inside a try block. In the catch, it puts `ex.Message` into `data` and logs a Chinese prefix plus `ex.ToString()` through `Common.NotesAndLog.NotesToFile`. It then returns a `BusinessResult` built from `result`, `data` and, where there is one, a payload. The prefixes identify the operation, for example "营业-查询预定单", "营业-取消预定", "营业-预定保存" and "营业-查询预定桌台". The caller sees only the short message, and the log file keeps the full stack trace.

The problem is not with any one method. It is that logging across the codebase is fragmented. The printer code calls `ZalroDex.Service.LogHelper.Instance.NotesToFile`. The coupon client uses `Diagnostics2.FileLogger`. The external-order service uses `LogService.Instance`. `PosMain` calls an inherited `NotesToFile`. This file uses `Common.NotesAndLog`. These are being consolidated onto a single static `LogHelper.NotesToFile`, and this service has to follow along. Otherwise it keeps a dependency on `Common.NotesAndLog` that the rest of the code is moving away from.

I will do this as a like-for-like swap of the call target in each catch block. An alternative would be a private helper in this class that wraps the logging and builds the message. That would touch the same number of places and add a layer the other files do not have. Another option would be to change the payload to `ex.Message`, as the coupon client does. That would lose the stack traces, which the comment on the query method explicitly says the log file is meant to keep. So the argument stays `prefix + ex.ToString()` everywhere.

Some details must survive unchanged:
- Two different methods both log under "营业-预定单完成".
- The method that returns `create` reuses the "营业-查询预定单" prefix from the query method, as its comment notes.
- The save method has no space around the `+` in "营业-预定保存"+ex.ToString().

None of these are in scope here. I am not renaming prefixes or fixing the duplicate, so the log text stays byte-for-byte what operators search for today. The `data = ex.Message` assignments and the `BusinessResult` construction also stay untouched.

The main open point is name resolution. This class lives in `ZalroDex.Ui.Service`, and the printer and order code put `LogHelper` in `ZalroDex.Service`. I still need to check whether `LogHelper` resolves from here through the existing usings. If not, the file needs a using for the right namespace. I also need to confirm that `LogHelper.NotesToFile` is static and accepts a single string. After that, `Common.NotesAndLog` may have no callers left in this file. Whether the whole class can be removed depends on the rest of the project, which I would check separately.

A test should force the server call in one of these methods to throw, for example query, cancel and save. It should then assert three things:
- The log sink receives one entry that starts with the method's existing prefix.
- That entry contains the exception's type and stack trace, not only its message.
- The returned `BusinessResult` still carries `ex.Message` and the unchanged failure `result`.

A check that no remaining reference to `Common.NotesAndLog` exists in the service would catch any catch block I miss.